The tutorial's checkpoints 2 to 4 do not open on the game a player would have after walking the tutorial up to that chapter. The chapters before a checkpoint are replayed with an AI sitting in the player's seat, so the board differs from the tutorial's: a different power action, field or scroll. Opening a checkpoint should give exactly the round, scores, resources, ship, scroll and buildings that following the earlier chapters' steps produces. Otherwise the chapter's instructions point at things that aren't there, and a player who resumes mid-tutorial sees a different game.

Today `StartTutorial` in `MainGameScreenManager`, for checkpoints 2 to 4, builds a `TutorialChaptersPlayer` that plays the earlier chapters with an AI taken from `GetAI(0, game)` and counts turns down until the player's turn that opens the chapter. So the player's seat makes whatever the seed's AI wants. The current test even records this: checkpoint 2 shows power action 1 exhausted "by the seed's AI", and the opponent has passed. Nothing in that test checks that this matches what the tutorial itself leads to. The chapter-1 test stops after the faction choice and a house on field 2.

The cause is that the checkpoint replays the wrong moves. The tutorial's steps ask for specific things: the priest scroll, a house on a field turned to Forest at step 137, the ship at 203, power action 2 at 211, a pass with a scroll at 221, and so on. An AI choosing freely will not reproduce those. Tuning the AI or the seed until the boards happen to agree would break the first time either changes. So the replay should perform the player's moves the steps ask for, each as the answer to the player's next prompt or as the end of its turn, while the AI plays only the opponent's seat. That is probably why the AI lookup should move to index 1. The chaptersPlayer then needs a queue of the player's moves instead of a turn counter.

One edge case comes from how the checkpoint is left. At checkpoint 2 the player has already taken the turn's action in chapter 1, so the game opens with `TurnActionTaken` set. The UI has to be told the action ended, through `DisplayActionEnded` for the current player, or it would offer an action that is already spent. Chapter 3 is another: the walk has no priest to send at 303 and not enough power for the exchange at 313. The replayed moves have to follow what actually happens, not what the steps ideally describe. Where a step accepts any field or scroll, the replay must pick the same one the test walk picks.

The test should pin down the equivalence itself. The plan is to walk the real tutorial through the UI, using `host.Execute` lines mixed with `NextTo` step numbers so it stays readable. At the end of each chapter, take a board snapshot, open the next checkpoint in a fresh game and compare. The snapshot should be richer than the old local `Board`. It needs to include `TurnActionTaken`, each player's ship and round scroll, along with score, resources and owned buildings, because those are exactly what the moves change. I'll lift it to a static helper, together with a helper that clicks the local player's board, since its index depends on turn order.

The chapter-1 test now ends by building the step-137 house and reaching 200, then compares against checkpoint 2. The second test starts at checkpoint 2 and walks chapter 2 to 300. It then plays the intervening local game with an AI faction choice, which keeps the check that AI state from another game doesn't leak in. It compares against checkpoint 3 and asserts round 1. It walks chapter 3 to 400 and compares against checkpoint 4, then finishes chapter 4 and asserts the tutorial has ended.

I'll also simplify the fixture's setup to a single call that loads the scene. The first house in the chapter-1 test moves to field 64, where the step actually expects it.